The hook-state enum in the cti namespace still uses Dialogic-style names with a DX_ prefix, such as DX_ONHOOK. This leaks driver naming into our public API. The member should be renamed to plain ONHOOK, and every caller, including SetHook, updated to the new name.

SetHook takes a cti.HookState and a cause code. It first raises m_OnSetHook if a handler is attached. When the state is DX_ONHOOK, it builds an MSipDisconnectInvoke on HmpElementsHandle. Any other state answers the call, and the method returns -1 only when the channel is busy. The enum lives elsewhere and is being renamed, so any reference to DX_ONHOOK will stop compiling. I need to switch the comparison to cti.HookState.ONHOOK and fix the doc comment, which names the old value.

Keeping a DX_ONHOOK alias would avoid touching callers, but it keeps the prefix we want gone. So I'll rename outright and let the compiler show every use. Other members such as the off-hook value probably lose their prefix too. Callers, event handlers subscribed through m_OnSetHook, and any code that stores or parses the enum by name still need a look. Behaviour must not change. A test should check that ONHOOK still issues the disconnect with the given cause code and that other states still answer.